The test checking that component setup is announced exactly once currently waits on the wall clock. It sleeps 1.5 seconds twice and waits up to 5 seconds for the completion task. The manager's settle check now runs on the engine's frames, so with nothing ticking the engine, plain sleeping no longer drives it. The test should advance the engine frame by frame instead. It still has to show that nothing is announced while an object is still downloading, and that exactly one announcement follows once every object is done or failed.

Today ComponentSetupIsAnnouncedOnceWhenEveryObjectIsDone is async. It reports a tree as ComponentCreated, reports the venue as DOWNLOADING, then reports the tree Completed, and calls Task.Delay(1500) before asserting that nothing has been announced. After marking the venue DOWNLOAD_FAILED it awaits SetupCompletionTask with a 5-second WaitAsync, then reports a late LOADED and sleeps again. ScheduleSetupCheck in the manager is moving from Task.Delay to UniTask.Delay with ignoreTimeScale, so the settle delay of SettleDelayMilliseconds (1000) is measured in frames' unscaled time. If the engine never ticks, the check never fires, and the test would time out or pass for the wrong reason.

I plan to make the test synchronous and drive EngineLoop.Tick myself, in frames of 1/60 s. A small local helper runs a number of frames and can stop early on a condition. Ninety frames come to 1.5 s, which is past the 1000 ms settle time. That is enough to prove that nothing fires while the venue is still downloading, and later that the late LOADED does not produce a second announcement. For the completion I tick up to 600 frames until SetupCompletionTask.IsCompleted, then assert it directly, because the loop can end without it. ApiFixture.Run would also work, but this test does no web I/O, so plain ticking is simpler and deterministic.

I call EngineLoop.Reset() first so that timers and state left by earlier tests do not leak in. The fixture and the other converted tests do the same. The Task.Delay calls go away, and with them the System.Threading.Tasks import. The test still pins down an announced count of 0 before the failure, 1 after it, and SetupCompleted being true.